The stop-span records used when generating order execution slots name their bounds in a misspelled, suspend/resume-specific way, which is confusing because the spans describe any interval in which an order must not run. The bounds should read as a plain start and end, with unchanged skipping behaviour.

Right now, for each order, CalculateStopSpan builds a list of YzSupendDate spans once for the whole range, and each candidate slot is dropped when its runDate is at or after SupendDate and before ResumeDate. That is a half-open interval, so a slot at the exact resume moment still runs. The field names tie the span to suspend/resume wording, and "Supend" is misspelled. The spans probably also cover stops that are not a classic pause-then-resume. I want the bounds to say what they are, a start and an end, so the FindAll predicate and the comment above the CalculateStopSpan call read as interval logic.

I am renaming the fields, not adding wrappers or a helper, so the comparison stays exactly as it is: inclusive at the start, exclusive at the end. The YzSupendDate definition, CalculateStopSpan and any other readers or writers of these fields must move to the new names as well. A test should check that a slot equal to the start is skipped, one equal to the end runs, and slots outside the span run.